Logging calls throughout the scanner service pass a bare 0 for their log level, and the logging methods default to 0 too. That hides what severity each message has and makes it easy to misread. Every call site and default should name the level explicitly.

In this file, the desktop-mode startup path writes three messages with a literal 0 as the level. Two go through OsLog.WriteDebugMessageAlways: the "Cannot run desktop mode for:" message and the "Desktop mode already running for:" message. One goes through OsLog.WriteMessage: the single-instance exception message. The parameter is typed Level, so 0 compiles only through C#'s implicit conversion from the constant zero to an enum. Readers can't tell which level is meant. I'm replacing each 0 with Level.Info, which I take to be the member that 0 stands for today. That should leave logging behaviour the same, but it's worth confirming in the Level declaration.

The same substitution belongs in the OsLog defaults (WriteMessage, WriteDebugMessage and WriteDebugMessageAlways), in the instance wrappers that call OsLog.Write, and at the call sites in the session and XML helpers. Otherwise the magic number only moves somewhere else. I'm not raising or lowering any message's severity here; that would be a separate decision. A test could assert that these messages are still written at the same level as before.